When the stand-alone filer's submitter wizard starts from a media-CD filing and moves on to the save-media step, the state it builds loses whether the filing carries a specification. Later steps then act as if no specification exists. That flag should be kept across the step.

When the wizard advances, it builds a fresh state and copies fields over from `submitterWizardState` one by one: SubmissionType, Jurisdiction, Type, the reporting period begin and end dates, and then it sets FromStandAloneFiler. `HasSpec` is not in that list, so the new state probably falls back to its default. That explains why the flag is true at the start page but lost after the step. I could rework the state to be cloned whole, but the code copies field by field on purpose. The smallest change that fits is one more assignment, `state.HasSpec = this.submitterWizardState.HasSpec`, placed next to Type. Other fields may be dropped the same way, and that still needs a look.

The test should use the existing helpers. It starts with `NewStart("media-cd")`, builds a `SubmitterWizard` with `Program.ReadRegistration()`, and drives it with `WizardDriver`. It asserts `HasSpec` on the first page, calls `Next()`, and checks that the page name is "SaveMedia" so the transition is really the one being tested. Then it asserts `HasSpec` again.